In the offline trade record view, clicking a traded item or pet opens its detail tip wherever the managers place it by default. That position is wrong for this screen. The item and pet tips should open centred on the screen instead.

Right now the commodity button's click listener calls Manager<ItemManager>.Instance.ShowItem(itemData) and Manager<PetManager>.Instance.ShowPet(petData) with no placement arguments, so the tips use the managers' default layout. Other call sites are also being moved to explicit placement; the currency tips, for example, now pass an offset and a Vector2.up pivot. That suggests the defaults no longer suit every caller. I could change the defaults inside the managers, but that would shift every other screen that relies on them. So I will pass the placement explicitly here and leave the defaults alone.

For items, I will pass Vector2.zero as the position and (0.5, 0.5) for both following vectors, which I read as anchor and pivot, so the tip centres. For pets, ShowPet only takes a position here, so I pass Vector2.zero. I still need to check that its default anchoring centres it as well. A manual check should confirm that both tips open centred for this record list and stay fully on screen.